In the rebuilt Episode 2 wolf prefabs, the den life is only partly set up. The mate can follow, hunt, rest and carry a pup, but its carry state has just its attach point. It has no values for picking up, dropping by the den or hurrying to a pup in danger. It never fakes a hunt, feeds a pup, or wags and play-bows with the pups. Pups never beg when hungry and never answer a parent's wag or bow. I want these behaviours given working values so that a hungry pup begs from a wolf with food, and a pup wags back at a wolf that wags beside it.

The MateFields table is a list of rows. Each row gives a prefab name, a component type, a field name and a value, or a function that builds the value from the component. For the "Wolf Mate" prefab the table already sets the MateFSM distances, IdleState, MoveAwayState and only the attachPoint of CarryPupState. For the "Wolf Pup" prefab it sets the six play probabilities on PupFSM and the wander steering. Every field the table leaves out keeps its default. The begging, feeding and parent-play states on both prefabs probably still need their animation names, distances and delays before they do anything sensible. An empty animation name or a zero distance would leave the state stuck, or let it end right away.

The cleanest fix is to add more rows in the same form. I don't want to write a separate setup pass for this. The table is already where prefab tuning lives, and the comments over each group explain the behaviour in plain words. For CarryPupState I set the pickup animation "PickUp_Pup_0-60" and a 0.5 s delay before pickup. The mate picks up within 1.5 m and drops the pup within 3 m of the den centre. It runs at an urgent speed of 10, updates its waypoints once a second, and cancels if the pup is already within 3 m of where it is headed. FakeHuntState lasts 30 s with a 5 m arrival distance and gains 1 extra food. FeedPupState uses "Eating_posture", a 1.5 m feed distance, and the head bone as the particle hook. I find that bone the same way the attach point already does, through "Wolf Body/head". WagWithPupsState and PlayBowWithPupsState use "Tail_motion" and "Crouch_only", each with 2 m as the most they stand from a pup.

On the pup side, PupFSM gets a beg health limit of 99.8, so any pup short of full health counts as hungry. It also gets a 5 m beg distance, a 5 s delay before it begs again, a 10 m reach for answering a parent's play, and a 5 s minimum gap between answers. WagWithParentState and PlayBowWithParentState reuse the same two animations with a random 0.2–0.8 s delay, so the pups don't all answer on the same frame.

There is one thing the table can't do. FeedPupState needs a particle prefab, and that is built in the other setup code next to the wolf's feed effect. I assign the same feed object to the mate's FeedPupState there, right after WolfWalker gets it. This assignment reads the "Wolf Mate" entry from made, so it only works if the mate prefab is built by that point. Its FeedPupState component must also already be on it. I still need to check that order.

A few edge cases. The 99.8 limit sits below 100 on purpose, so a pup at full health does not beg while one even slightly hurt does. The beg and parent-play values live on PupFSM, not on the states, so PupFSM is probably what decides when the pup switches state. That means a pup in the middle of play may only beg once its current play ends.

The tests should pin down both behaviours. In the first, a pup at 50 health with the player's wolf holding 3 extra food and kept 3 m away should end up in BegState. It should face the wolf within 20° and stay within 5 m. In the second, a wolf that wags 3 m from a pup should put the pup into WagWithParentState within a couple of frames. The pup should play "Tail_motion" facing the wolf, then leave that state after about 120 more frames. Both tests should also check that no engine exceptions were raised.